The maintenance screen (FrmBakim) cannot be opened from the main form's ribbon because the main form has no "Bakım" entry. Administrators need a visible "Bakım" button in the general settings group so they can reach log cleanup. The test should open the screen the same way a user does.

The main form's ribbon currently puts only btnGenelAyarlar in the rpgGenelAyarlar group, and the form has no btnBakim. The maintenance test still opens FrmBakim through Ac<FrmBakim>(ana, "btnBakim"). That call looks up a member by name, so it does not prove that a user can find the button. I want a BarButtonItem captioned "Bakım" next to "Genel Ayarlar". It needs its own Id, which means raising MaxItemId from 91 to 92. It also needs a btnBakim_ItemClick handler that opens FrmBakim as an MDI child. That handler lives in the form's code file, and I still have to write it or check that it exists.

In the test, I want to go through the real entry point rather than the name-based helper. The test walks the control tree under the RibbonControl named "ribbon" and requires exactly one visible Button whose text is "Bakım". That makes sure the entry exists, is shown and is not duplicated. The test then clicks it, waits with TestOrtami.Bekle(), and requires exactly one FrmBakim among ana.MdiChildren. The rest of the test stays as it is. It checks that btnBakimYap starts out disabled before the log-cleanup checkboxes are ticked.